The wrapper's GetTableAnnotations treats every table annotation as a BOM table, even though this object holds revision tables. Callers get wrappers of the wrong kind and cannot use the revision-table members. It should return revision table annotation wrappers, matching what the object actually holds.

Right now GetTableAnnotations passes the array from _baseObject.GetTableAnnotations() to Helpers.GetArrayAsList, casting each element to SWInt.BomTableAnnotation and wrapping it as ModelBomTableAnnotation. The doc comment even describes it as a BOM cast. This object's tables are revision tables, so the BOM cast and wrapper are wrong. That looks like a copy from the BOM table wrapper. I am changing the generic arguments to SWInt.RevisionTableAnnotation and ModelRevisionTableAnnotation and rewriting the summary to match. GetTableAnnotationCount stays as it is.

This changes the public return type to List<ModelRevisionTableAnnotation>, so every caller that currently expects ModelBomTableAnnotation has to be found and updated. I also need to confirm that ModelRevisionTableAnnotation exists and that it works with GetArrayAsList. I still need to check how GetArrayAsList handles a null array or a failed cast. A test should take a drawing with a revision table and check that this method returns ModelRevisionTableAnnotation entries, with the list count equal to GetTableAnnotationCount.